The DMS sub-data-interface factory still points at the old naming-helper call and the old device-types provider. Once the DMS device registrations are consolidated, it needs to use them. That keeps the set of matched device types and the serialization name consistent with the loader that registers them.

The factory currently builds its serialization name with NameProvider.GetClassName(typeof(DmsDataInterface)), and it decides whether it handles a device type by checking DmsDeviceTypesProvider.DmsDeviceTypes. The component loader now creates DmsDeviceRegistrations in place of DmsDeviceConfigurer. It also registers DmsSubDataInterfaceFactoryFactory.Instance once per type in DmsDeviceRegistrations.DmsDeviceTypes, keyed by TypeIdentifier. The matching check here should therefore read that same list. Otherwise the factory could be registered for a type that its own check refuses.

For the name I use nameof(DmsDataInterface), a compile-time constant that needs no helper. Its value probably matches what GetClassName returned, but I still need to confirm that. The doc comment says saved XML must carry this class name to be routed here, so a change in the string would break loading of existing files. The comment inside the matching method still mentions DmsDeviceTypesProvider and should be updated.

A test should check that the name equals "DmsDataInterface" exactly. It should also check that every type in DmsDeviceRegistrations.DmsDeviceTypes is matched and that any other type returns false.